The designer editors are full of casts that do nothing, such as `(Panel)` on values that are already panels or page and form types used as panels, and `(FrameworkElement)` on elements that already are one. They add noise and draw analyzer warnings. Please drop these redundant casts across the editor sources so the code reads cleanly, and leave behaviour exactly as it is.

In the decorator-handling block, `parent` is already typed `Panel` through `ad?.Parent as Panel` and is checked for null. Casting it again to `Panel` into `parentPanel` achieves nothing. In the serialization path, `formCopy`, `form` and each `NDFormPage page` are wrapped in `(Panel)` only to reach `Children`. Since the code already writes `page.Children` directly in the `foreach (Panel panel in page.Children)` loop, these types probably derive from `Panel` or expose `Children` themselves, so the casts are redundant. Removing them resolves to the same member and keeps the runtime behaviour. I will confirm the declared types of `formCopy` and `form` compile without the cast.

I will clean up only the casts and leave the logic untouched. For example, `foreach (NDFormPage page in form.Children)` still casts each element implicitly, and the `page == null` check stays as it is. The same block appears in a sibling editor file, so I will mirror the edit there. Related redundant `(FrameworkElement)` and `(Panel)` casts in the other editors get the same treatment. There is no behaviour change to test beyond a clean build and a save/serialize round trip that produces identical XAML.